The script that deactivates objects falling below the screen stores the screen rectangle's width in a field named `screenHeight`, and a comment has to explain the mismatch. The behaviour is correct, but the naming misleads readers. Make the names and summary honestly describe the width-based margin without changing when objects deactivate.

Right now `DestroyBelowScreen` caches `Utils.ScreenToWorldRect.width` in `Start` into a field called `screenHeight`. `Update` deactivates the object once `transform.position.y` drops below the rect's `yMin` minus half that value. The comment in `Start` exists only to warn that the field actually holds the width, and the class summary says "half a screen", which a reader would take to mean height. The threshold itself is what the game relies on, so I'm keeping the arithmetic exactly as is.

I could switch to the real height to match the name, but that would change how far below the bottom edge objects travel before disappearing. That is a behaviour change nobody asked for, especially on non-square aspect ratios. Instead I'll rename the field to `screenWidth`, drop the apologetic comment, and have the summary say "half a screen width". The field is private, so nothing outside this class should be affected. Any check only needs to confirm that deactivation still happens at `yMin - width/2`.